When a list view is filled from data, every column is held to at most 400 pixels wide, so long values such as descriptions or names get cut off. Some screens need columns to fit their full content. Callers should be able to opt out of the cap, while the default stays the same.

The fill routine reads ExcludeBlankColumns and AutoFormatLabels from ListBoxFillOptionEnum. For each cell it measures the text with g.MeasureString on the lvItems font and adds 16. Any result over 400 is then clamped to 400, whatever the caller wants. That clamp is the whole problem. The enum is already a set of bit flags (0, 1, 2), so the least intrusive fix is a new value, UseLongWidth=4. It is read with the same bitwise test as the other flags, and when it is set the clamp is skipped. I prefer this to adding another parameter or making the 400 limit configurable, because existing call sites keep compiling and keep capping exactly as before.

Without the flag, the cap still applies at exactly 400, since only w>400 is clamped. With the flag, a very long value can make a column wide, which is the caller's choice. Callers that want this behaviour still need updating to pass the flag, and they probably live elsewhere and need a look. A test should check that a measured width over 400 stays uncapped with UseLongWidth set and is clamped to 400 without it.